The repeat and shuffle toggle code compares stored status values against bare 0 and 1. This makes the meaning of each branch unclear, and the comparisons can drift from how the rest of the app reads those same values. The comparisons should read as named off/on states.

The repeat toggle reads the current status and flips it. When the status is 0 it writes 1 to the RepeatStatus row, and when it is 1 it writes 0. The shuffle toggle does the same for ShuffleStatus. The display code in viewShuffleStatus and viewRepeatStatus switches on the same raw 0 and 1, and the play-state code uses 1, 2 and 3. I want all of these to name their states through the Repeat, Shuffle and PlayStatusEnum enums, so readers stop decoding numbers. Inventing a separate local meaning would defeat that.

This only works if Repeat.OFF and Shuffle.OFF are 0 and ON is 1. The SQL still writes literal 1 and 0, so behaviour holds only under those values. I need to check the enum definitions. A test should toggle each status from OFF and from ON and assert that the stored value flips. It should also check that any other value leaves the status unchanged.